The view-model transformation helpers are hard to read. Nearly every call to a model getter that returns a collection is wrapped in an explicit cast to List or Collection before add, get, size, isEmpty or iterator is called. Arguments are cast to object before add, put or equals, a transformer is cast to ITransformation before transform is called, and null is cast to JoinNode. The casts add nothing, hide the logic and make reviews slow. I want this code, and the sibling helpers, free of the needless casts, with behaviour exactly as it is today.

Today this helper builds view-model objects: inputs from table proxies, joins from data foundation joins, inline hierarchies, projections, join, aggregation and union nodes. Almost every collection access looks like ((List)x.getSomething()).add((object)y). The same goes for iterator(), get(i), size() and, in one place, ((Collection)...).isEmpty(). Comparisons go through String.instancehelper_equals or Object.instancehelper_equals with the second argument cast to object. The cache writes are mapCVToViewNode.put((object)cv, (object)node). The logic itself is simple. The casts are what make it look complicated.

The reason for the casts is unclear to me. The model getters probably already return a list type that exposes these methods, so the cast to List is an upcast and does nothing. The casts to object on arguments are implicit conversions that the compiler does anyway. I plan to remove the casts that are pure upcasts or implicit conversions. I keep the casts that narrow a type: (string) on get(i), (Level), (Input), (AttributeMapping) and the casts on iterator.next(). Those still matter because the collection and iterator APIs hand back object.

I need to be careful in a few places where a cast could affect how a call is bound. The ITransformation cast on tableProxyToInput.transform only goes away if TableProxyToInput exposes transform publicly rather than only as an explicit interface implementation. I still need to check that class. The same question applies to maintainLabelMapping(attr, joinNode, null). If another three-argument overload takes an unrelated reference type in the third position, a bare null becomes ambiguous and the code no longer compiles. If that happens I keep the cast on that call. For the equals helpers and HashMap.put, the parameters are already object, so removing the argument casts should not change which method is chosen. It is still worth checking that there is no more specific overload in the helper types.

I considered a bigger cleanup, for example turning the Iterator loops into foreach or adding generic wrappers. I am not doing that. The point here is readability with zero behaviour change, and rewriting loop shapes risks subtle differences. One example is the inner break in the parameter-mapping lookup, which only leaves the loop over one node's inputs. Another is the index pairing of left and right columns, where get(i) on the right list still throws if that list is shorter than the left one. Both quirks stay exactly as they are. The same kind of cast removal applies to the sibling files as well: the reverse helper, the join-node processing for dimensions and the measure-group data foundation code. There the casts on factory results, such as createDataFoundation and createTableProxies, also go away.

Edge cases stay as they are. The null checks before iterating stay. The error status from the transform still throws InvalidModelTypeException. rememberInput still runs after the input is added to the node. The cache writes still happen after setViewNodeFromCalculationView. Because this is a compile-level cleanup, a successful build plus the existing transformation tests is most of the verification I need.

A test should pin down the behaviour that relies on those collection calls. A data foundation join should produce the same paired left and right element names. getViewNodeByName should find a node by exact name. A parameter mapping should attach to the input whose column view matches on name, resource type and name qualifier. Repeated requests for the same projection, join, aggregation or union source view should return the cached node and not a new one.